The trusted access tool, which lists the core's 802.1X RADIUS proxy install configurations, only works when the console's own trusted access switch is already on before it starts. A console that signs in to a core whose shipped settings turn trusted access on should show the tool anyway, so users get the feature the core enables.

The trusted access test currently sets Global.EnableLta to true before Console.Run. That hides whether signing in does anything with the core's own setting: the tool appears only because the test switched it on first. The real need is for the console to take trusted access from the core's settings when it signs in. The core's shipped settings have it on, so after sign-in the flag should be on without anyone presetting it locally. I plan to do that in the sign-in path, in other files, probably by reading the core's trusted access setting there and updating Global.EnableLta from it. I will not keep the flag as a startup default, because a local default cannot follow what each core says.

To pin this down, the test should start with Global.EnableLta set to false. Everything else stays as it is: it saves the "Building A" and "Building B" configurations, opens the tool, checks that the list shows them and that a deleted one leaves the core, and checks that publishing waits for the TrustedAccess licence. If the sign-in step does not apply the core's setting, the tool will not work and the test fails. I will rewrite the comment so it says the console has just signed in and that the core's shipped settings turn trusted access on. A core whose settings turn it off probably needs a look too, to make sure sign-in turns the flag off.